In this dungeon mode the game can be ended twice: a timer thread and the main round-ending path can both decide the game is over at nearly the same moment. That can run end-of-game handling twice, for example double settlement. The game should end exactly once, whichever path gets there first.

In QtdlDungeon, the round-end path calls CheckEndGame and, when there is a winner and the dungeon is not in the Operating state, calls EndGame(winnerId). Ending can also come from base.EndRound and probably from a timer callback on another thread. Nothing on the dungeon records that the game has already ended, so two threads can both get into the base EndGame and repeat the end-of-game work.

I'll override EndGame in this class. A private lock object guards a gameEnded flag, and only the first caller sets the flag and forwards to base.EndGame. Later calls return quietly. I'm keeping this local and not changing BaseDungeon, because other dungeons may rely on its current behaviour; that still needs a look. Holding the lock while base.EndGame runs means a second caller waits until the first has finished, not just until the flag is set. The risk is that base.EndGame calls back into EndGame on the same thread. C# locks are re-entrant, so that call would just see the flag and return. The flag is never cleared, so if a dungeon instance can be reused, it would need resetting. A test should fire EndGame from two threads at once and check that the base logic runs exactly once, with the first caller's winner id.